Several source files carry `using` directives for namespaces they never use, including `VelvoRia.Utils.Exceptions`, `Infragistics.Documents.Excel`, `Economic.Api` and `VelvoRia.Core.ImportarExportarDatos.Facturas`. These imports add noise and hide the file's real dependencies, including on third-party libraries. Each file should import only what it actually uses, and the build should still succeed.

This file imports `VelvoRia.Utils.Exceptions`, `Infragistics.Documents.Excel`, `Economic.Api` and `VelvoRia.Core.ImportarExportarDatos.Facturas`, but I believe nothing in its body uses them. Unused imports like these make it look as if the file depends on the Infragistics Excel library and the Economic API. That makes it harder to see which files would be affected if either library were removed or replaced. I am leaving `Aspose.Words`, `VelvoRia.Core.ImportarExportarDatos.Excel`, `VelvoRia.Core.ImputacionCostos.Facturas` and the rest in place.

The risk with removing imports is a type that the compiler only resolves through one of them, for example `Workbook` from Infragistics or an exception type. Before removing each directive I still need to check the file for such uses, and I will rely on a full build rather than a text search alone. Alias directives are the other edge case. The same cleanup happens in other files, one of which drops aliases such as `ExcelWorkbook` and `KeyPair`. In that file every use of an alias has to be gone, or compilation breaks. There is no behaviour to test, so the check is a clean compile with no new errors or ambiguity warnings.